When the player tries to create a cat beyond their current cat capacity, the purchase window that opens offers the wrong capacity step. It should offer the next capacity upgrade after the one already owned, so players are sold the upgrade they actually need.

When CreateCatMax exceeds SaveData.instance.data.catCapacityCurrent, CageManager sets catSelectWindow.button.itemType to CatCapacity1 plus catCapacityCurrent minus one, then calls OpenBuyWindow. That arithmetic assumes the CatCapacity enum entries are consecutive and that the base entry lines up with the starting capacity. The offset seems to be off by one step: the item chosen is one tier too low, so the window offers a capacity the player already has instead of the next one. I'll rebase the expression on CatCapacity2 and keep the minus one. That moves every result up one tier without touching the consecutive-enum scheme, and I'll fix the comment example to say CatCapacity2 + 2.

No other files change, so I still need to check that the enum order and the purchase handlers match this mapping. At the top capacity, the computed value may run past the last CatCapacity entry, which is worth checking. A test should confirm that each catCapacityCurrent value opens exactly the next-tier item.